When a DXO request goes to an address where no server answers, SendRequest still returns true. This happens because an exception-free path counts as success even when nothing came back. Callers cannot tell an unreachable proxy from a real answer. The request should be reported as failed, and the caller's response string should stay untouched.

Today SendRequest sets result to true as soon as the try block finishes without an exception. The comment says so directly: true means no exception occurred. The post goes through HttpConnect, which hands back an empty string when the post fails rather than throwing. So a dead endpoint produces an empty responseContent and still a true result. The empty-response case already leaves ResponseXml at the caller's value, so only the return flag is wrong. I'll derive result from whether responseContent is non-empty. I won't try to catch a connection error, because HttpConnect has already swallowed it. A response that has content but no response element still counts as true, so the comments need updating to match.

The test should point DXOInfo at a free local port with nothing listening. It should assert that SendRequest returns false and that the ref response is still the empty string the caller passed in.